The sign-in test reads the premium plan list by casting the PlansList items source inline. The premium tests have their own private helper for the same cast. Reading the plan cards should be one shared, obvious step so both test classes stay in sync and easy to read.

Today SignInTests checks that premium_monthly shows "790 ₽". It does this by fetching the PlansList ItemsControl, casting its ItemsSource to IEnumerable<PlanItem>, and calling Single on that. PremiumTests has a private static Plans(MainWindow) helper that does the same cast and returns a List. So the same fragile cast lives in two places. If the plan list's binding changes, both places have to be updated by hand.

I'm moving Plans into AppTestKit as a public static helper with a short doc comment, and deleting the private copy in PremiumTests. That class probably already pulls in AppTestKit helpers such as Get and OpenAsync, so its existing calls to Plans should still resolve, though I'll check that. In SignInTests the inline cast becomes Plans(w).Single(...). The helper returns a List instead of a lazy enumerable, which changes nothing for Single. The assertion stays the same, so the test should pass exactly as before.